The payment tests barely follow what a cashier actually does. The customer is set by writing the label's Tag directly, so the customer dialog is never exercised, and neither are its side effects: points, storing the customer on the bill, and leaving the program usable afterwards. There is no check that VAT-inclusive prices produce the right totals on an invoice versus a receipt. The split-payment test only covers a single cash group for the walk-in customer. We need tests that drive these screens the way a user does, so regressions in real payment flows are caught.

Today `Masa_Ac` opens a table bill with Köfte 2 × 10 and Ayran 1 × 5. The split-payment test builds its form through `ADISYON.Genel.Parcali_Tahsilat` and pays Ayran in cash for customer 1. The collection and expense tests pick customer 951 by assigning `LCari.Tag`. That assignment skips the `musteri` dialog completely. Whatever the dialog does is untested: writing the customer onto `tbl_001_men_adisyonmas`, switching on point collection, and re-enabling the calling form and `F_Ana` when it closes.

I want one helper that opens the dialog through the real click handler. The dialog is modal, so I start a `Windows.Forms.Timer` before the click. It keeps ticking inside the modal message loop. It finds the visible `musteri` form, types "Ali", searches and confirms. The click handlers are private, so I call them by name through reflection rather than widening their visibility just for tests. After the dialog closes, the helper asserts that both the calling form and the main form are enabled. A form left disabled is exactly the kind of bug that setting the Tag by hand would hide. `Gider` probably derives from `Cari_Tahsilat`, so its `LCari_Click` has to be looked up on that base type; this needs a check. With the helper in place, the new test confirms that `Tutar_Kapat` records customer 951, sets `PUAN` and writes `a_cari_id` on the bill, and that `Tahsilat2` takes the same customer.

For VAT, I add a third product, Pide, priced at 60 with 20 % VAT, and give `Masa_Ac` an optional switch that opens the bill with Pide 2 × 60 instead. Two paths are checked. The Tutarı Kapat invoice (type 10) must have a total of 120 with 20 VAT inside it, and 120 in `faturakapat`. The Ürünleri Kapat receipt (type 70) must also total 120 with 20 VAT, meaning a net of 100 plus 20 on top. The assertions pin both totals so the VAT is neither dropped nor counted twice.

The split-payment test should start where a user starts. It goes through the `satis` screen and `B_Parcali`, then takes the owned `tahsilat` form. That way the sale screen's own state, its `L_ANOSU` going to "0", is checked as well. I add a second Ayran and a table 610 merged into 606, then pick Ali through the dialog. The groups are paid in order: one Ayran by "KREDİ KARTI TEK", which must give one `stkcdet` row and a 5 card movement on bank 1; the other Ayran with 5 points, which must give a `PÖ-` points row in `carihar`; and Köfte in cash, which must give 20 on register 1.

I also check the edge cases between groups. The table must stay full until the last group is paid. After that, both 606 and 610 must be free and the bill closed. The existing demo refusal path stays in this test, keeping its setup around the stkhmas rows. It now runs before the first real payment and must record nothing for Ali. The extra rows are then cleared so the remaining groups can go through.

If any of these assertions fail, the payment screens themselves probably need fixing, and each failure still needs a look. Likely places are the dialog not re-enabling its owner, the merged table not being freed, or the bank id on card payments. The tests should pin the amounts, the record types, the customer id, the table states and the usability of the forms, not how the screens are put together internally.